Reordering the workshops and machines of a server that is already registered does not work. The existing server is never picked up, so nothing is saved, and machines the server already owns would be created a second time. A reorder should update that server's existing machines, giving them their new workshop and position, and should add only machines that are genuinely new.

Right now `serveur` is assigned only in the branch that calls `AddServer`. In the other branch, the reorder case, it stays null, so the `(serveur != null) && ret` block is skipped and the new hierarchy is never written. If that block were reached, it would still call `AddMachine` for every machine node, which inserts a fresh row even when the server already has a machine with that name. The fix is to resolve the existing server from `fEntreprise.ServeurList` by `fServerName` instead of adding it again.

Then, for each machine node, I look up a `T_Machine` with the same name whose `T_Serveur.ID` matches `serveur.ServeurID`. If one exists, I set its `T_Atelier` to `dbAtelier` and its `Position` to `cptMachine`, and save it through `ModifyObject`. If none exists, it goes through `AddMachine` as before.

Matching is by name within the server, and `FirstOrDefault` takes the first match if names repeat. Machines that are no longer in the hierarchy still need a look, because nothing here removes them. A test should check that a reorder keeps each machine's ID and adds no rows, that machines get the new workshop and position, and that a new name still creates a machine.